Coordinating several controllers in one database transaction doesn't work. Each Insert, Update and Delete method takes a flag and an SqlTransaction, but the command always runs on the controller's own connection. A transaction opened on any other connection is therefore rejected, so a unit of work cannot span, say, currency, unit-measure and work-order writes. When UseTransaction is set, each write should run inside the caller's transaction. Later calls without a transaction on the same controller should behave as before, with no transaction state carried over.

Today every Insert, Update and Delete clears the parameters and sets the command type. It then assigns Cmd.Connection = Cnn, the controller's own connection, and attaches sqlTransaction only when UseTransaction is true. An SqlTransaction belongs to the connection that began it. If the caller's transaction came from a different connection, the command has a mismatched connection and transaction, and ADO.NET refuses to execute it. That is why the flag is effectively unusable across controllers. There is a second problem: Cmd is a shared field and the finally block only closes Cnn, so Cmd.Transaction probably stays pointing at the old transaction after a transactional call.

When UseTransaction is true, I'll take the connection from sqlTransaction.Connection, so the command and transaction always match. Otherwise Cnn stays in use. The other option the code suggests is forcing callers to begin their transaction on each controller's Cnn. That ties the transaction to one controller and defeats the purpose, so I'm not doing it. In finally, after Cnn.Close(), I'll set Cmd.Transaction to null and Cmd.Connection back to Cnn, so the next call starts clean. Closing Cnn leaves the caller's connection alone, which is right because the caller owns it and commits or rolls back. UseTransaction true with a null sqlTransaction would now fail on the connection lookup, so callers need to pass a real transaction. The same pattern applies to every generated controller: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest.

A test should run writes from two controllers under one transaction from a separate connection, then check that a rollback undoes both and a commit keeps both. It should then make a plain call on the same controller and confirm it succeeds with no transaction attached.